The private pointer constructor of OmneoRstpPortStateInformation keeps its freshly allocated native buffer in a throwaway local before passing it on. Across this interop layer, such single-use temporaries are being folded inline so the wrappers read consistently. Behaviour must not change.

The constructor takes a pointer to a native OmneoRstpPortStateInformation. It allocates 28 bytes through NativeModule.@new and stores the cast pointer in a local named temp. It then passes temp to NativeModule.ConstructOmneoRstpPortStateInformation together with the six fields read from value: m_linkUp, m_priority, m_state, m_portPathCost, m_portRole and m_secsSinceLastChange. The result is assigned to m_native. The local is used exactly once, so it adds nothing. The same pattern is being removed from the GetObjectData methods and event handlers elsewhere, where single-use locals sit in front of info.AddValue or an event raise.

I will pass the allocation expression directly as the first argument. I keep the 28u size, the cast and the argument order exactly as they are. C# evaluates arguments left to right, so the allocation still happens before the fields are read, and the pointer still reaches the construct call unchanged. A test should clone a native port-state record through this constructor and check that all six fields come back equal.